The DAO for this document table no longer satisfies its base DAO contract. The contract probably now expects a transactional Get(transaction, id) alongside the usual single-entity load and persist members. The class needs to build again, and it should fail clearly if anyone tries to load or save a single document through it.

This DAO stores rows through its own Persist(transaction, document, dataObjectID), and the query runners read them back. Documents are never rebuilt from this table. The generic entity members therefore have no meaningful behaviour here: Populate from a DataRow, the two-argument Persist, Get by id with and without a transaction, and GetNewItem. The DataObject DAO is gaining a Get(IDbTransaction, int) override, so the base class probably requires that overload now. That would leave this class with unimplemented members.

I could write real implementations, but there is no sensible single-document load from this table, and inventing one would suggest a capability that does not exist. Returning null would hide misuse. So each member throws NotSupportedException, with a short comment saying how rows really are written and read. Other DAOs deriving from the same base still need to be checked for the same gap. A test should confirm that these members throw and that the three-argument Persist and the query paths still work.